After the boss dies, the HUD offers a free-coin video. Watching it to the end pays serverVars.checkOutVideoReward coins, but the offer stays on screen, so the player can probably claim it again and again. Once the reward is paid, the offer should disappear so it pays only once.

Today AdsModel.FreeCoinVideoFinishedHandler adds the reward coins when the video was watched, and nothing else happens. The HUD's freeCoinButton stays up, so the offer can be taken a second time. HUD already has HideFreeCoinButton. It clears isShowingFreeCoinVideo and moves the button out, but it is private, and its only caller seems to be inside HUD. The simplest fix is to make it public and call it from the watched branch right after AddCoins. That keeps the hiding logic in one place instead of copying it into AdsModel. When the video is not watched, the button should stay, so the call goes only inside that branch. I'll also update the AdsModel summary to say the reward is paid once and the offer is withdrawn.

In BossTests, the test that checks the coin total and CoinText after the reward should also assert that "button FreeCoinButton" is gone from host.ShowScreen(). I'll add the same assertion to the revive test, which checks that after a heart revive the boss is back at max HP and the HeartMenuButton is not on screen, so the free-coin offer is pinned as absent there too.